The frame editor mishandles a few failure and cancel paths. If a frame file fails to load, the editor loses the frame it was already showing. Cancelling the colour picker for the 3D start or end colour wipes the colour that was there. Renaming a frame onto a name that is already taken needs to ask first, and saying no must leave both files alone and keep the editor open. The move buttons must do nothing once every item is removed. The tests should cover all of these, and the image editor's tests should be able to use the same message-box answering helper.

Today LoadFrame clears FrameItem.listDrawingItems before it calls Deserialize, so a malformed file leaves the editor empty even though the load reports failure. The stream is also closed only on the success path. PickColor returns Color.Empty on cancel, and Create3DStartColor_Click and Create3DEndColor_Click assign that result straight to the picture box, so cancelling throws the colour away. The fixes I want are to deserialize into a local and clear only after success, to have PickColor take the current colour and hand it back on cancel, and to close the registry key on both paths. This file should pin those fixes down.

The test helper Answer needs the most thought. It polls Application.OpenForms on a timer and answers every form it has not seen, except that it skips any FrameEditorForm. That filter only suits this class. The image editor tests want to reuse the helper around ImageEditorForm handlers, and that form could be in OpenForms. The helper would then answer and count it as a dialog, and could even close it. Adding ImageEditorForm to the filter would leave the same trap for the next caller. Instead I will snapshot the forms that are open before the action runs and count only new ones. Then it answers true dialogs whatever type of form is under test. I will make it internal so the other test class can call it. Tests that already open a second FrameEditorForm before calling SaveAs also stay right, because that form is in the snapshot.

For the rename test, I first save a separate "Taken" frame and keep its bytes. Then I load "Old" into another editor and make an edit by setting nudNumberRadiusTL to "9", which probably gives it an unsaved change to write. Saving as "Taken" and answering No should show exactly one prompt and leave the editor's DialogResult at None. "Taken" should be byte-for-byte unchanged and "Old" should still exist. The existing "New" rename should then still delete the old file. I still need to check that the save path really asks before it overwrites, since this test expects it to.

For the failed load, I will assert that the names are still "Frame Border1" after the error box. For the colour picker, I will set the dialog colour to Blue and answer Cancel. The start colour must stay Red, which checks that cancel hands back the current colour.

The reorder test gets a tail. I remove items by calling grbPositions_Click three times and then press move up and move down with nothing left. Names must be empty and nothing may throw, because an empty list should mean no selected row. I need to confirm that those handlers do guard against an empty list. Related edits elsewhere change the radius spinner's maximum to 10000 and wrap the image editor handlers so that acting with no image shows a message instead of crashing. Those get their own tests using this helper.